The end-to-end splicing test only covers a while loop holding two calls. It never places a block after the loop or fills an assignment's left slot. The test should also snap an assignment beneath the loop and drop a value into its left side, then check the generated script. That way assignment splicing and script output are guarded against regressions.

Right now the test builds a WhileLogicBlockly, drags rest into its process slot, and checks that BlocklyToScript yields the loop with rest() and ack() inside. It then checks CheckBocklySplice. Nothing in it exercises AssignmentBlock: not chaining it after a loop, and not filling its left operand. I'll extend the same scenario rather than write a separate test, so the assignment is joined to an already-built program. Dragging it to just below the loop's rect (x offset 3, y at the loop's height plus 5) should snap it after the loop.

Next I add an IntValueBlockly and drop it onto assign.rectLeft. I assert that assign.leftBlock is that same value block, which pins down the slot wiring directly. The expected script gains a line "val=" after the loop's closing brace. This records that the int value renders as val and that the right side, being empty, renders as nothing. CheckBocklySplice must still pass. That probably means an empty right operand isn't treated as a broken splice, but that's worth a look.